On the input sow sheet, a scan entered for an earlier parity gets its batch from the fertilizing covering of the sow's current parity, not its own. Editing a historical scan can therefore attach it to the wrong batch. The scan's batch should follow the covering of the parity it belongs to.

In this handler, when the event has a date and batch management is not Global, the scan's batch is taken from SowSheetRule.GetFertilizedCovering. The first argument is CurrentParity, which is probably the sheet's latest parity. That is right for a scan in the ongoing cycle and wrong for one recorded against an older parity. In that case the lookup finds the covering of the wrong cycle, or none at all, and the ProductionUnitId comparison and batch assignment then act on the wrong covering. The fix is to pass e.EntityView.Parity.Value, so the lookup uses the scan's own parity. I also update the comment to say "the scan's parity".

The date argument and the ordered event list stay as they are. Calling .Value assumes the scan always carries a parity at this point. Whether the view guarantees that still needs a look, because a null would throw. A test should give a sow two parities, each with its own covering and batch, and check that a scan dated in the earlier parity takes the earlier covering's batch. A scan in the current parity should keep its existing behaviour.